With four defenses unlocked, players still can't choose which three go into the defense tray. The chest should open on the defenses. Tapping one should put it in the first free tray slot, and dragging one onto a slot should place it there. After Return and Start, the tray should show exactly that selection. On level 6, before the tiger has been found, the tiger should fill the last tray place by itself. Without this, the chest can't be used to plan a loadout, and the tiger tutorial level may open without the tiger.

The existing tests in this fixture check that the tray ends up with the right icons, for example that a missing slot returns null from `DefenseTraysGUI.GetTheButton(3)`. They don't check how the selection is made. The selection seems to be held in `GUIControl.LastUsedDefenses`, a three-entry array where -1 means an empty slot. The unlock caps `MaxBarricadeLevel`, `MaxThornLevel`, `MaxFireSpell` and `MaxIceSpell` probably decide which defenses the chest offers. I still need to check how the chest screen writes into that array, and whether tap-to-fill and drag-to-slot both exist.

I'll pin the behaviour down with one end-to-end test that goes through the real click and drag path rather than setting the array directly. With all four caps at 1 on level 3, opening the chest and tapping the thorns icon should give {0, 6, -1}. Dragging the ice spell onto the third slot should then give {0, 6, 9}. After Return and Start, the tray buttons should be named BarricadeIcon, ThornsOfNatureIcon and IceSpellIcon, in that order. The coordinates and waits are tied to the current layout and animation timing, so they are fragile, but they match how the other tests in the fixture drive the game.

The second half covers the tiger case. After `Host.Reset()` and `Scenes.RegisterAll()`, I set the stored selection to {0, -1, -1}, set `MaxThornLevel` to 0 and load level 6. The array should become {0, 8, 12} and the third button should be TigerSummonIcon. That means the tiger has to claim the last place even when a different defense would otherwise fill it. Both halves end with `NoErrors()`.